Changing the search radius, for example by dragging the slider, should reload the nearby-users list. The reload fires once the radius settles, but it then fills the bound list off the UI thread. That is unreliable and can crash. The list update must happen on the main thread.

The constructor watches DisplayedRadiusInMiles with WhenAnyValue, throttles it by half a second, and subscribes LoadUsersByRadius. Throttle emits on a timer scheduler, not on the thread the value changed on. So LoadUsersByRadius runs on a background thread. It fills a list the view is bound to, and collection and property notifications from a non-UI thread are a common source of crashes or missed updates. The starting value of 5 goes through the same throttle, so even the first load is affected. Inserting ObserveOn(RxApp.MainThreadScheduler) after the throttle keeps the debounce behaviour and puts the callback back on the UI thread. I prefer that to marshalling inside LoadUsersByRadius, because the rest of the method then needs no change.

The map page model has the same pattern for Distance and VisibleRegion, so I'm fixing those subscriptions the same way. I'm also guarding its location refresh against a null VisibleRegion. I should still check any other throttled subscriptions for the same problem. A test should run with a test scheduler and confirm that LoadUsersByRadius is invoked on the main-thread scheduler, and only once after a burst of radius changes.